When a saved Exchange activity is reopened in its editor, the object property list it was saved with gets wiped as the object type combo box is restored. Opening an existing step should keep its configured properties. Only an actual change of type by the user should clear them.

Today cmbExchangeObjectType_SelectionChanged clears Binder.ObjectProperties whenever the combo has a SelectedValue whose text differs, case-insensitively, from objEditor.ExchangeObjectType. On load, the combo is probably set to the saved type while that comparison value is not yet in sync. The handler cannot tell that programmatic initial selection apart from a user switching types, so it clears properties the user already configured. The cleanest signal is in the event args themselves. The first selection on load replaces nothing, so e.RemovedItems is empty. A real change always deselects a previous item. I'll require e.RemovedItems.Count > 0 in addition to the existing checks. That is simpler than adding an "is loading" flag that would need to be set and reset around initialization.

The same handler is copied into several Exchange editors, and each needs the identical guard. A test should open an activity saved with properties and a non-default type, and verify the properties survive. Changing the type afterwards should still clear them.